The sensor data processors still sit under the old TeldaLix root namespace, while the codebase is moving to Melvolin.Framework.Core. Until every processor is moved, builds and references stay mixed and confusing. The WTGARSHS3 processor should live under the new root and behave exactly as it does now.

Today the WTGARSHS3 processor declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles and imports the Device, DataProcessor.Constant, DataProcessor.Interface and Sensor.Utils namespaces from the TeldaLix root. The sibling processors and protocol resolvers are moving to the Melvolin.Framework.Core prefix at the same time. If this file stays behind, its usings point at namespaces that no longer exist, or it ends up in a different Roles namespace from its peers. That would break the build or any code that finds processors by namespace.

The fix is purely mechanical. I replace the TeldaLix prefix with Melvolin.Framework.Core in the namespace and each TeldaLix using, and keep the rest of the path the same so type lookup resolves as before. I could add a global alias or using-static shim instead, but that would leave two names alive. A straight rename matches what the other files get. The class body is untouched.

I still need to check for string-based type names, reflection lookups or config entries that spell out the old namespace. A build plus a test that resolves this processor by its new fully qualified name should pin this down.